Many command builders in the library hard-code the tag UID length as a literal 8, repeated in a loop for every addressed command, across several source files. The number means "UID length" everywhere, but nothing in the code says so, and changing or checking it means hunting through dozens of identical loops. I want one shared definition of the UID length that every command builder uses. The bytes on the wire must stay exactly the same: a short UID is zero-padded, a long one is cut, and a null UID gives all zeros.

Right now every addressed command in this file builds its UID field the same way. When `uid` is not null, a loop runs `i` from 0 while `i < 8`. It appends a zero when `i > (uid.Length - 1)` and `uid[i]` otherwise. When `uid` is null, a second loop appends eight zeros. So the field is always eight bytes: shorter input is padded, bytes past the eighth are dropped, and an empty array gives all zeros because `uid.Length - 1` is -1. The same pattern, sometimes with the condition flipped to `i <= uid.Length - 1`, appears in the other command files. Those files write into `CommandParam`, `argList` or `vTX3` instead of `data`.

The problem is not a wrong result. The literal 8 is scattered through every one of these loops, in the padding branch and the null branch of each command. That makes it easy for one site to drift out of step. It also hides that all of them mean the same protocol quantity.

I'll point every loop bound at one shared value, `UidLength`, on the existing `staticValue` holder. From this file and some of the others I reach it as `_internal.staticValue.UidLength`. In other files that already sit where `staticValue` is in scope, it is just `staticValue.UidLength`. `staticValue` probably already holds other shared constants, so it is the natural home. I considered pulling the whole pad-or-truncate loop into one helper that returns the UID bytes. That would remove more duplication, but the target collection and the condition form differ between files, and it would touch the control flow of every command at once. Replacing only the bound keeps each edit mechanical and easy to check, and it leaves the branching exactly as it is.

`UidLength` must equal 8, or every frame changes length. The edge cases behave as before as long as it does. A null `uid` still produces `UidLength` zeros. An empty array still yields all zeros through the `i > (uid.Length - 1)` check. A longer array is still cut, because indexing stops at the bound. The existing comments still say "exactly 8 bytes". That stays accurate, though it now restates the constant's value rather than the loop literal. I'm leaving the comment text alone for now.

The change has to reach every UID loop in every command file, including the ones not touched so far. Afterwards I need to search for any remaining `< 8` used as a UID bound. I also have to be careful not to replace an unrelated 8, such as a block size or bit count, that merely looks similar. Each file must use the access path that resolves there, either `_internal.staticValue` or `staticValue`. Whether `UidLength` is a const, a static readonly field or a property still needs a look, so that its value matches and it cannot be changed at runtime by mistake.

Tests should pin the exact frame bytes for a few addressed commands, before and after the change. The cases are a UID of exactly eight bytes, a shorter UID such as six bytes (expecting two trailing zeros), a longer UID (expecting truncation), an empty array and a null UID. Each case should also check that the total frame length is unchanged. One more check should tie `UidLength` to 8 directly, so that an accidental edit shows up at once.